The decode tests tie themselves to exception message wording, such as "Invalid parameter" and "Unsupported", and their comments carry opaque tags like J40, J41 and J42. Any rewording of a message breaks a test even though behaviour is unchanged. The tests should check only the result codes callers depend on, and the comments should say plainly what each test covers.

When a symbology setting goes out of range or is unsupported, the code throws a DecodeException. It carries both a ResultCode and a Message. SymbologyConfigKeepsRangesAndTypes asserts both. Setting maxLength to 81 must give RESULT_ERR_PARAMETER with the text "Invalid parameter". Setting minLength to 8 on a fresh EAN13 config must give RESULT_ERR_UNSUPPORTED with "Unsupported". The result code is what callers branch on. The message is human-facing text that may be reworded or localised. Pinning it makes the test fragile without protecting any behaviour. I am dropping the two message assertions and keeping the Assert.Throws and ResultCode checks, so the range limit and the unsupported case stay fully covered. I am also rewriting the comments on DecodeControlScansTheBarcode and this test so they describe the behaviour without the J-tags, whose meaning a reader cannot recover from the code.

Another test file is being loosened in a similar way. It passes plain numbers cast to the enum types instead of named members such as ScanType.Beep and BarcodeType.Code128. That probably pins the numeric values the device layer receives, like the 14 in "SpSetScanCode 14 1 0", rather than the enum names. Other tests that match on message text probably need the same look.